Two spots in CommonApi use local names that say nothing about what they hold. The sub-bag dump loop counts with `reldu_count`, which is really the position in the sub-bag array. The field entrance lookup stores its row in `ee_bb`. Readers have to work out what each one means before they can follow the code. Clearer names are wanted, and the behaviour must stay exactly the same. Other CommonApi partials are getting the same cleanup.

The sub-bag loop walks `subbag` from index zero up to, but not including, `subbag.Length`. For each entry it yields `CommonApi.InventoryItemDump` with that entry's `itemUniqueNo` and `itemCount` and `InventoryType.SubBag`. The name `reldu_count` suggests a count of something, but the value is only ever used to index `subbag`, so I'll call it `subbag_index`. In the entrance path, the row comes from `fieldEntranceData.find(NetManager.inst.LastEnteredFieldNo, entrance_no)`. If the row is non-null, its `field_no`, `position_x`, `position_y`, `position_z` and `angle` go into `GameCommandApi.RequestCommand`. `ee_bb` tells the reader nothing, and `entrance` matches the type `FieldEntranceElement` and the nearby comment. The `Module.gxn<string>` argument stays exactly as it is. I won't try to interpret it.

This is purely a rename, so the loop bounds, the null check and the order of arguments must not move. Both names are block-local, so nothing outside these methods changes. I should check that neither new name already exists in the enclosing scopes, which would shadow it or fail to compile. `entrance_no` is already a separate local with a different name, so it doesn't collide. A test doesn't need new logic. It should confirm that the sub-bag dump still issues one request per entry, in order, with the same unique number and count. It should also confirm that the entrance command receives the same field, position and angle values as before, and that the fallback still applies when `find` returns null.